The shared rounding helper every service calls has a name that says nothing about what it does. That makes balance checks, premium, spread and claim calculations hard to read and review. It should sit under a clearly named home while giving exactly the same rounded results.

Today the voucher balance check rounds vDrTotal and vCrTotal to DecimalPlaces through DaldeVik.Round before comparing them, so 100.004 and 100.001 both become 100.00. The same helper is used across the ILAS, GLAS, ILClaim, Reports and GLApp services and in CashValueDataModel, for offer-spread factors, sum covered, loading percentages and instalment amounts. The name DaldeVik is unclear and gives no hint that it is a rounding utility. I want the calls to go through RoundingExtensions.Round so the intent reads directly at each call site.

This is a rename of where the calls point, not a change in the maths. The new Round must take a double and an integer place count and return exactly what the old one did. One comment at a GLAS call site says halves go to the even neighbour, so I will check that RoundingExtensions.Round actually rounds that way rather than assume it. Every caller has to move at once. I still need to search the project for remaining DaldeVik references, including in files I have not opened yet, and decide whether the old class stays. A test should fix the voucher case, a 0.05 spread giving 0.95, and a midpoint value at 0 places.